The LZMA routines in the static Packed class reach into the native liblzma.dll through platform invoke. Wherever that library cannot be loaded, every compress and decompress call fails at run time. We need these calls to work without the native DLL: the buffer entry points (get unpack size, decode, encode) and the stream-based encode/decode should go to a managed implementation. Their signatures and return codes must stay the same, so that existing callers keep compiling and behaving as before. Stream callers should be able to hand over ordinary .NET streams, and their streams must not be closed for them.

Today Packed declares five externs against liblzma.dll. Lzma86_GetUnpackSize, Lzma86_Decode and Lzma86_Encode take raw byte pointers and use the Cdecl convention. MakeEncode and MakeDecode take two objects marshaled as IUnknown, plus a StringBuilder marshaled as LPStr for the result text. Every one of them depends on the DLL loading. The stream pair also depends on COM marshaling of whatever object the caller passes. That is where the failures come from: the declarations are bound to a native binary.

I want to keep each method's name, visibility and parameter list exactly as it is, including the unsafe pointer and ref/out shapes. Each method becomes an ordinary static method that forwards to a managed Liblzma.Lzma class. This way nothing upstream has to change, and the pointer-based buffer calls pass their arguments straight through. Changing the public signatures to byte arrays or spans would look cleaner, but it would ripple into every caller, and that is not what is being asked for. For MakeEncode and MakeDecode I keep the object parameters and cast them to Stream. So the stream wrapper that callers pass has to be a real Stream. The new CprsStreamWrap does that: it forwards reads, writes, seeks, length and position to the inner stream, and it does not close that stream when the wrapper is disposed. Any caller that passes something other than a Stream will now get an InvalidCastException instead of a marshaling error. The call sites probably need a look to confirm they all pass the wrapper.

The managed class has to keep the native return-code conventions and write into sbRes the way callers expect. A test should encode and then decode a buffer and get the same bytes back. It should check that GetUnpackSize reports the original length and that destLen and srcLen are updated through ref. It should run the stream encode/decode round trip and confirm the inner stream is still usable after the wrapper is disposed.